The service reads the hardware actions from the application configuration folder, but the files that ship in the program's Configuration folder never get there on their own. A fresh install therefore has no actions. An upgrade keeps stale actions. On startup, before the subsystems initialize, the shipped configuration files should be put in place. A newer shipped file should replace the installed copy. An installed copy that is as new as the shipped one should be left alone.

At startup the service raises its process priority and then calls ServiceManager.Instance.Initialize, which is where the subsystems load their configuration from SpecialFolder.ApplicationConfiguration. Nothing copies the files shipped under the Program folder's Configuration directory into that folder, so the hardware actions there are never picked up. The copy has to happen before Initialize runs. I will add a small static step just ahead of that call rather than teach each subsystem to fall back to the Program folder, which would spread the lookup around. If the shipped folder does not exist, the step does nothing. Otherwise it creates the target folder and copies each top-level file. It overwrites only when the installed copy is missing or has an older UTC last-write time.

Comparing timestamps instead of always overwriting keeps any installed file that is as new as the shipped one, or newer. It also means an older shipped copy never clobbers the installed one. Subdirectories are not copied. An I/O failure here will propagate out of startup; that probably needs a look. A test should check that a missing file is copied, an older installed file is replaced, and an equal-or-newer installed file is kept.